The online job tests drive the Exchange, the score screens and the Corporate Name panel mostly by calling component methods directly, such as MainMenu ShowHeapGrid, OnApplyFiltersClicked, OnDetailsClicked and OnUpload. A button that is miswired, hidden or renamed in a scene would still pass, so the tests do not show that a player can actually get through these flows. They should work the way a player does, by clicking the real buttons. They should also cover a few interactions that have no coverage today: dismissing the invalid-key notice, choosing a paint colour for a corporate name, and going back to the main menu.

Right now most steps in these tests are "call" commands. The harness locates a GameObject by path and invokes a method on it by name. Some examples: MainMenu ShowHeapGrid opens the grid, missionHeapFilters OnApplyFiltersClicked applies filters, Detail OnDownladClicked starts a download, and CNEditor OnUpload submits the corporate name. That approach skips the actual Button, its onClick wiring, and whether the object is active. It also ties the test to method names, including the misspelled OnDownladClicked. I want each user action to be a "click" on the button a player would press: ApplyButton, DetailsButton, reportButton, downloadButton, playButton, TimesButton, RateButton8, UploadButton, RefreshButton, and so on. I'll keep "call GameSpace MissionComplete true", because there is no button that finishes a mission.

Opening the Exchange grid has a catch. The Exchange opens in whichever view was used last. From the carousel, its GridButton switches to the grid. If the grid is already showing, clicking that path finds nothing. For that reason I'll put the two steps in one shared string: click ExchangeButton on the main menu, then click PerspectiveCanvas/MissionHeapPanel/GridButton. Both tests that start on the grid will use it. Later, after leaving a mission, I'll reach the carousel by clicking the grid's CarouselButton rather than calling ShowHeapCarousel. The carousel slot's details open from detailsButtonBackground, and play runs from detailsPanel/playButton. Leaving the mission becomes a click on GameControls/MenuButton followed by LeaveButton.

The times panel filter is worth thinking through. Before, the test set filterNameInputField and then called OnFilterNameChanged by hand. If the input field's change event is wired correctly, setting the value through the harness should raise it, so I'll drop the manual call. If the "Old" row doesn't appear, then either the wiring or the harness's "set" is broken, and the test should catch that. The rating step will click RateButton8 under the ratingWidget in place of RateClicked 8. Submitting a score will click submitScoreGO/SubmitButton.

For the Corporate Name panel, I'll open it from CorporateNameButton on the main menu instead of calling ShowCorporateName true. After the "Invalid Key" notice appears, clicking NotifyPanel/OkButton should close it. I'll check that by confirming "show" then reports no active object. This flow hasn't been tested so far.

Paint colour also has no coverage. Clicking CNEditor/paintColorImage should open the picker. Setting the colorPicker to #00FF00 should then change the swatch Image to Color.green, which I'll read directly through Commands.Find and GetComponent<Image>. This assumes the harness "set" command can handle a colour picker given a hex value. I still need to check that. If it can't, the harness needs that support before this assertion can pass. Last, clicking the panel's BackButton should bring back the main menu buttons, and I'll check that CorporateNameButton appears in the listing.

A lot of these button names are guesses based on what the scenes probably contain: DetailsButton, TimesButton, CloseButton, ReportButton, exitMissionButton, EnterButton. I'll confirm each path in the scenes and prefabs. Where a button has a different name, the path has to change, not the scene. The existing assertions stay as they are, since they are still the correct checks: sort order, filtering, favourites, the trimmed report reason in reports.xml, hiding, the downloaded .pf1 file, the HEAP launch category, the GUID, score tables, the rating of 8, and the cn.xml rename. What changes is that each one is now reached the way a player reaches it.